When an intro effect's initialization is deferred (not run on start and no handler yet), the code picks the handler for each effect type in its own copy of the effect-to-initializer mapping. Adding or renaming an effect means editing that copy too, so the two can drift apart. The deferred path should use the same single mapping, with no change in behaviour.

Today, in the branch where initializeOnStart is false and OnInitialize is null, a switch on effect subscribes one initializer to OnInitialize: InitializeGlitch, InitializeLinearEase, and so on through InitializeShrinkPop. It then continues only if OnInitialize != null. That switch is a second copy of the effect-to-initializer mapping, so a new Effect value added in one place can silently be left unmapped here. I'll replace the switch with a call to a single selection routine, SelectEffect. I still need to check whether an existing path already uses it or whether it has to be written. It must only subscribe the matching handler to OnInitialize and must not invoke it, because the code after it still checks for null and runs the delegate itself.

An effect value with no case still leaves OnInitialize null, and the existing null check keeps handling that. The routine should add at most one handler per call. A test should check that every Effect value ends up with exactly its matching initializer subscribed on the deferred path, and that an unmapped value leaves OnInitialize null.